When Užívateľ 1 in the arrears list (nedopl) pairs an overpayment with a fee row, the overpayment keeps its negative remainder afterwards. It looks unused and can be paired a second time. The fee it was paired with should also show the overpayment as paid.

After pairing, the overpayment's remainder should be 0 and the amount kept in preplatok. The fee should show that amount paid and its remaining sum reduced. A second pairing of the same row should be refused with "Suma nie je preplatok". Cancelling with Užívateľ 2 should restore both rows.

Today's expectation for the 80-against-50 case is that after Užívateľ 1 the arrear row reads 80.00 paid, -30.00 remainder, -30.00 preplatok, rodcis2 1, and today's datpar. The remainder still equals the overpayment after it has been handed to the fee. So the pairing records where the money went but does not use it up. Any later check that decides whether a row is still an overpayment, probably one that looks at a negative zvysok, lets it through again. That is double counting. The first test's expectation changes to a remainder of 0.00, with the other fields as they are.

The fee side needs the same treatment. A fee row in pes2026 with p_dan 40, uhrp_dan 0 and zvysp_dan 40, paired with an overpayment of 20, should end at 20 paid and 20 left. I want the amount taken from the overpayment, not from the fee's total. Here the overpayment is smaller than the fee, so the fee is only partly paid. I still need to check what the pairing does when the overpayment is larger than the fee's remainder. The 80/50 case pairs 30 against a fee with p_dan 30 and does not set the payment columns, so that behaviour is not pinned down there.

Cancelling is the mirror image. Užívateľ 2 should put the remainder back to -20, clear preplatok to 0, and return the fee to 0 paid and 40 left. preplatok is what carries the paired amount between the two steps. I need to look at how the cancel path reads it, so the amount given back is the one that was taken and not one recomputed from the fee.

I am adding a test that runs the whole cycle on one pair of rows. It checks zvysok and preplatok of nedopl together with uhrp_dan and zvysp_dan of pes2026 after the pairing. It then tries the same pairing again and expects "Suma nie je preplatok" in cSprava. Finally it cancels and checks that both rows are back to their starting values. That pins down that the overpayment is consumed, that it cannot be reused, and that cancelling is fully reversible.